The test for repeated lot submission only checks the asynchronous path. When a lot that was already sent goes again through the synchronous Beltaro send, the test does not confirm that the response reports failure with the same E10 error. I want that path covered so regressions surface.

The test already resends a lot and asserts that the asynchronous reply has no Protocolo and lists E10 twice. The synchronous path through plugin.BeltaroEnviarLoteRpsSincrono answers in the ConsultarLoteRpsResposta shape, and nothing in this test checks how it handles a duplicate. I am adding a check in the same spot, right after the duplicate case and before the unknown-lot query, so it reuses the state the earlier sends left behind. No production code changes for this.

I parse the returned string with Servico.DeTexto into the typed response rather than using XElement queries. That lets me check Situacao equals 3 and read MensagemRetorno through the ListaMensagemRetorno cast on Item. I check index 1 for E10, matching the two E10 entries seen in the asynchronous reply. Index 0 probably also holds E10, but I only pin the second. The cast also fails loudly if the service ever returns a different Item type.